In the calibration dialog's length box, once all the allowed decimals are typed (two in metres), caret keys like Home and typing in the middle of the value misbehave: edits are checked as if appended at the end and get refused. Editing anywhere in the value should work.

The key handler in the units box turns every key into a character with KeyCodeToAscii.GetAsciiCharacter. It then tests the result as the whole text when everything is selected, and otherwise as Text plus that character appended. Two things go wrong. Navigation and editing keys such as Home or Delete are probably mapped to some character and judged as typed input. And a real digit typed at the start of "3.50" is checked as "3.502", which has too many decimals, so it is refused even though the box would really hold "23.50".

I'll let keys whose character is a control character return early, so the TextBox handles them itself. I'll also build the candidate string by removing the selection at SelectionStart and inserting the character there, keeping the existing all-selected branch. The test types "x3.50", where the x must be refused and the 3 replaces the selected text. It then sends Home, Delete and 2 and expects a page scale of 2.5 m.